The spool and assembly-sheet command, like several other commands, refers to its localized strings through a bare `Resources` name. That short name is no longer a dependable way to reach the project's own string table: it can bind to a different `Resources` type, or fail to resolve at all. The messages, captions, progress text and transaction name in this command should come, unambiguously, from the project's generated `Properties.Resources` class. The text users see must stay the same: the "no spoolable elements" error, the select-again prompt, the sheet-creation progress and the cancellation notice.

Today this command reads most of its user-facing strings through an unqualified `Resources` identifier. It does so in several places: the `SpoolingException` thrown when `GetSpoolableElements` returns nothing, the `Logger.LogError` call that joins that message with `ResourceStrings.GetString(4084)` and the select-again prompt, the `TransactionGroup` name formatted with `package.Name`, the spool-creation-failed error, the per-sheet progress text, the `ProgressTrackerDialog` title, and the cancellation info message. What the bare name binds to depends on whatever types named `Resources` are visible from the `alleBex` namespace and its imports. If another assembly or namespace in reach has one, the compiler may report an ambiguous reference, or it may quietly pick a class that lacks these keys or has different text. This has probably happened as more libraries that ship their own resource classes have been brought in.

The fix I prefer is to write every reference as `Properties.Resources.X`. That names the designer-generated class directly, with no doubt about which table is meant. I could add a `using` alias at the top of the file instead. But the same bare-name pattern runs through many files: the save-to-archive command, the sheet and view naming code, and the find-elements pane all use it. An explicit prefix is grep-able and behaves the same way in every file, with no per-file alias to keep in sync. Still, one place needs care. The reports command's strings appear to live in the localization assembly rather than this project, so there the full `Core.Revit.Localization.Properties.Resources` path is the right target. I have to check each call site's keys against the class they actually belong to, and not assume every one maps to the local `Properties`.

Nothing else in the method should change. The control flow stays as it is. That includes the `continue` after clearing the selection, and the rule that a skipped round leaves the transaction group without `Assimilate`. The `ConstantTable` lookups, `StringHolder.Text`, and the `ResourceStrings.GetString(4084)` separator are untouched, and so are the format arguments `package.Name` and `current.Item2`. I need to confirm that every key used here exists in `Properties.Resources` with the same number of format placeholders. If `CreateSpoolTransactionFormat` or `CreatingSheetProgressFormat` expected a different argument count, the error would only show up at run time.

A build is the main check: the project has to compile with no ambiguous `Resources` reference left. Beyond that, a test should make sure each key this command uses resolves to a non-empty string. It should also format the two format strings with a sample argument and confirm they do not throw, so the error, progress and cancellation text stays what users saw before.